The guild war lobby fails to build: when it opens the deck batch manager it names a guild war defence deck type on the manager that the project does not define. Entering guild war deck setup should tell the deck batch manager it is in guild war mode, the same way the duel and new star duel screens identify their modes. Until then guild war deck setup cannot be opened at all.

In the two places where the guild battle lobby brings up the deck batch manager, it sends SetDeckBatchType with DeckBatchManager.DeckBatchType.DBT_GUILD_WAR_DEFENCE. That nested enum and member probably do not exist; the project's deck batch kinds are the top-level DeckBatchType values DBT_DUEL, DBT_TERRITORY, DBT_GUILDWAR and DBT_NEWSTAR_DUEL. The declaration of that enum is being dropped from one file, so I need to check that it is still declared once somewhere else. The duel and new star duel windows are being moved onto it too, and they pass the value cast to int. I'll use DBT_GUILDWAR and cast it to int in both spots. Inventing a separate "defence" value would imply different guild war behaviour that nothing else asks for. Passing an int also matches what SetDeckBatchType probably expects through SendMessage, where a boxed enum might not bind to an int parameter.

The SetBattleMap call right after still uses BattlePlayBasic.BattleMapType.GUILD_WAR. That constant needs to resolve to the same number as DBT_GUILDWAR, since the manager reads the map value as a DeckBatchType. A check should open both lobby paths, the plain show and the battle-ready start. In each it should confirm that the deck batch manager receives the guild war type for both calls and that no SendMessage receiver error appears.